The generated controller base for the document old-alternate-upload screen, and several other generated controllers and models in the same family, carry long lists of using directives. Many of them name namespaces the file never touches: configuration models, JSON parsers, model binders, Ninject attributes, validation, view results, the query builder and more. These lists make the files noisy to read. They also tie each file to assemblies and namespaces it does not need, which makes refactoring and moving those namespaces riskier. Trim each file down to the imports it really uses, with no change in behaviour.

Right now DocumentOldAlternateUploadControllerGenerated, an abstract partial class deriving from AlneDexMVCControllerBase<DocumentOldAlternateUploadModel>, imports more than thirty namespaces. A good share of them look copied in by the generator template and not by need. Examples are Configuration.Models, Controllers, MetaModels.Models and MetaModels.Resources, MvcBase.Frms.Controllers, MvcBase.Models and its PageModels, MvcLib.Common, the whole MvcLib.JsonParser and ModelBinders families, Ninject.Attributes, Validation, ViewResults, and both Querybuilder namespaces. I plan to keep the System ones, Common, Common.Helpers, Collections, MetaModels, Helpers, the MvcBase Common/Controllers/Documents.Models/Helpers namespaces, MvcLib Expressions/Helpers/ViewElements/ViewElements.Elements, and the IIS alias.

The main risk is an import that looks unused but is needed. That can be an extension method resolved through a namespace, or an attribute used by short name. Using directives are per file, so the other partial part needs a separate check. I also have to watch ambiguity: dropping one namespace could change which same-named type wins. I am not going to hand-inspect every reference. I'd rather let the compiler and the IDE's unused-using analysis decide, removing only what they flag.

The file is generated, so the template that emits these usings probably needs the same trimming, or regeneration will bring them back. That still needs a look. The sibling files in the Translator, Signaturedetail, Documents and Common models areas get the same treatment. No behaviour changes, so the real check is that the solution builds cleanly and the existing controller and view tests still pass. A runtime smoke test of the upload page would catch anything found through reflection by namespace, which the compiler would miss.